The example program and the test suite each keep their own copies of the same scene helpers: frame stepping, player lookup, HUD text, alpha, counting, item pickup and firing enemy shots. The copies have already drifted apart. One shared set should serve both, so they play the game the same way.

Right now StageTests declares its own Alpha, Shoot and ShotAtPlayer. The Play base class has FrameTime, Frames, Player, Hud, Count and Pick. Program repeats most of these, one under another name: Text instead of Hud. Its ShotAtPlayer waits 20 frames and takes no damage argument, while the test version waits 15 frames and does take one. Its Pick also prints a HUD line partway through. So the two callers do not play the same sequence. I'll move the helpers into one public static Host class and pull it in with using static. In the tests that will be a global using, so StageTests can simply drop its private copies and call the shared ones unqualified.

Program's printing function Hud(step) would clash with the Hud(name) text reader, so I'll rename it to Show. Its Pick also loses the "picked" print, so any call sites that want that line will probably need to print it themselves. The test-specific helpers like Control, Gun and Group stay where they are. The existing stage tests should keep passing unchanged. That shows the shared ShotAtPlayer with its 15-frame wait and the shared Alpha behave the same as the local versions did.